On Mono, the International Times grid's column header row is squashed to a tiny height, so the header text can't be read. Also, when the meeting start and end times change, the time column headers keep showing the old times. Both headers should show their current text.

During setup the grid removes the header border and sets dgvTimes.ColumnHeadersHeight to 10. On .NET the header-height auto-size mode overrides that, but Mono keeps the fixed 10 pixels even in AutoSize mode, which clips the header text. Taking the height assignment out might change layout elsewhere, so I keep it. Right after it I call AutoResizeColumnHeadersHeight so the row fits its text again. The test should check that ColumnHeadersHeight is at least the header font's Height and stays within a sane upper bound.

Later, the loop that updates the start and end column HeaderText from the picker values changes the text, but Mono doesn't repaint a header cell when its text changes. I invalidate the whole grid once, after the loop finishes and before the catch. That is simpler than computing each header rectangle, and it is cheap. For the test, I record Invalidated events and assert that the rectangle covers the start-time header's display rectangle (row -1) after the pickers change.